Staff cannot yet file leave requests and have them approved. A request should go to the department head first and then to a company approver. Each side should get a pop-up message at the right step, and managers need per-person leave counts for a period. Today the approver's leave list also seems to show requests that belong to other people. It should show only the ones assigned to that user.

The management page already builds a leave list filter. For Type 2 it adds a DeptUserId condition and a CompanyUserId condition. But the model layer has no leave record, no approver row and no pop-up message row for the data service to load and save. So I am adding three serializable classes next to the existing ones, using the same nullable-property style. OA_Leave holds the applicant, type, start and end dates, days, reason, the chosen department and company approvers with their agree flags, and State. The summary on OA_Leave documents the State values: 0 waits for the department, 1 waits for the company, 2 is finished. OA_Leave also carries Num and DoState. Num is filled by the grouped count query. DoState is probably set per row for the list (for example "审批"). I still need to check that DbHelper.Save ignores or tolerates properties that have no table column. OA_DeptCharge is a light projection of user and department, and JC_OpenMess holds the pop-up message.

In the list filter, the DeptUserId entry also passes "or". It probably ties that clause to the earlier conditions with OR, so other people's leaves get through. I am dropping that connector and keeping the bracketed OR pair. Tests should cover the full department-then-company flow with its messages, a list that returns only the checker's row, and the counts.